In SkinNote.SetVisible, the local variable that holds the scale gizmo's Transform is named `position`. This leads to confusing reads like `position.position.x`. It should get a name that says what it refers to, so the placement math is easy to follow. Behaviour must stay the same.

SetVisible sets targetScale back to startScale. It then takes the Transform of game.gui.guiEditor.editorButtons.touchGizmos.scaler and places the note above it. The offset is a twentieth of Screen.height, as the comment says. The local holding that Transform is called `position`, so the math reads `position.position.x` and `position.position.y`. That hides the fact that we are reading the scaler gizmo's world position. Other files in the same cleanup are also replacing unclear locals such as `na`, `randomScale` and `iWantDistance` with descriptive names.

I'll rename the local to `scaler`, which matches the field it comes from. The Vector3 built for skinNotePosition and the activeCamera branch that assigns it stay the same. This is a pure rename inside one method, so nothing outside it needs to change. No test is needed beyond checking that the note still appears at the same spot above the scale gizmo.